In the envelope table setup, the local variable that holds the read-only "Id" column has a generic numbered name. That makes the code harder to follow next to the stage columns. The variable should say what it holds, and behaviour must not change.

When the envelope table is built, the code adds a column and then a second `DataColumn` held in `column2`. That column is made read-only, named "Id", and added to `EnvelopeTable`. Each stage in `designSection.StageList` then gets a bool column. The comment above it explains that the Id column has no type, so it defaults to string and the select helpers skip it. The name `column2` hides that intent, because a reader has to look down to the `ColumnName` assignment to learn what it is.

I'll rename it to `idColumn`, which matches the "Id" column name and the comment. The name `column` from just before is left as it is, since only the Id variable gets confusing. This is a pure local rename within this block. Column order, read-only state, default type and name all stay the same. Nothing outside needs to change, so no new test is needed beyond the existing table-building behaviour compiling and passing.